In the area-detection component, the field that holds the object receiving detection results is named `mainObject`. That name suggests a game object, not the handler it really is, and it misleads anyone reading the collision check. The field should be named for its role, with no change in behaviour.

Right now `FindObjectsInArea` keeps an `IDetectionAreaHandler` in a private field called `mainObject`. `SetDetectionHandler` assigns it. `CollisionChecker` checks it for null and logs "Detection handler was not found" if it is unset. After collecting `objList`, it calls `ReceiveDetectedObjects` on it. The setter and the error message already call it a detection handler, so the field name is the one piece that disagrees. I'm renaming it to `detectionHandler` to match.

The field is private and is used only in the assignment, the null check and the final call, so no other code has to change. Renaming the interface or the setter would be broader and would affect callers, and is not needed here. The null check, the log text and the timing fields stay as they are. The existing behaviour is what a test should pin down: with no handler set, the check logs the error and returns; with a handler set, the handler receives the collected list.